The integration test fixture cannot support tests for bob's scheduled jobs. Each test class gets its own copy of the web server. But the server keeps its state in statics, and Mono reads the registry path only once, so a second class runs against a server wired to a stale registry. The data service has no mail server to send to, so "mailto" job actions cannot be observed. Job files left by earlier runs are read back. A phantomjs process started by the scheduler outlives the tests. I want one server shared across all test classes, with the data service's outgoing mail captured so tests can read it, a clean jobs directory, and nothing left running.

Today WebServerFixture is IDisposable and does all of its work in the constructor. It sets MONO_REGISTRY_PATH to a fresh temporary registry, writes the settings, starts the data and reporting services under mono-service, starts HttpServiceWorker and attaches the listener. Dispose stops the listener, kills the services and deletes the registry. xUnit builds one of these per class that uses IClassFixture. That was fine while only one class used it. A ScheduledJobTests class now needs it as well, and two instances will break. The second instance points MONO_REGISTRY_PATH at a new directory that Mono never rereads. It also calls Worker.Start again on a server whose state lives in statics. Disposing the first instance would tear down services the statics still refer to.

So I make the fixture a process-wide singleton behind a lock. The first constructor call runs a private Start that records itself in a static _started. Every later instance copies WebserverPort, Port, Worker and Mail from it, so tests in any class talk to the same server. Nothing in xUnit tells me when the last class fixture is done. I hook Stop to AppDomain DomainUnload and to ProcessExit instead. Both may fire, so the handler nulls _started under the lock, and the second call finds nothing to stop. The class stops being IDisposable, because xUnit would otherwise dispose the shared server after the first class. _listener loses readonly because Start assigns it, and Stop guards it with a null check. One side effect: the Registry path of a non-starting instance is generated but never used. That is harmless.

For mail I need something that accepts SMTP and shows me what arrived. Python's smtpd module with DebuggingServer does that without extra dependencies. I start it on a free port with unbuffered output and redirect stdout into a StringBuilder Mail, locking on it because output callbacks arrive on another thread. I add the process to _services so Stop kills it with the others. The port, the loopback address and a sender address go into the registry before the data service starts, since the service probably reads them at startup.

The jobs tests create files under config/jobs/users/bob next to the test binaries. A leftover directory from an earlier run would feed old jobs back into the scheduler and into the list the tests read. I delete config/jobs/users before Worker.Start.

The job scheduler launches phantomjs from the test process itself, so it is not in _services. On Stop I look for processes named phantomjs. I kill only those whose parent pid, the fourth field of /proc/<pid>/stat, is the current process. That avoids touching any phantomjs started elsewhere. Splitting on spaces is safe here because the command name contains none.

Related fixes elsewhere go along with this. The scheduler stops wrapping the phantomjs path in quotes, since it is used as the file name directly. XML decryption needs RijndaelManaged registered under the AES-256 encryption URL on Mono. The export resolves time variables in the request's language rather than a fixed "de". The archive name only gets cleaned when it is non-empty. The tests should pin down several things. Created jobs are listed and stored encrypted. They are read back when the scheduler starts. A mailto export produces text in Mail containing the recipient. A second test class reuses the running server rather than starting another.